Firmware versions with a two-digit minor number, such as "2.10", are wrongly skipped as too old for units with a Px board. The Px minimum should be 2.6, compared as a real version number, so that newer firmware is still offered.

When `hasPxBoard` is set, the code takes "major.minor" from the version string, parses it as a decimal and skips the version if it is below `new decimal(2.536)`. A decimal reads "2.10" as 2.1, so it counts as older than 2.5 and the update is dropped. The 2.536 threshold is also unclear, because it means nothing as a version. I will compare `new Version(version)` with `new Version(2, 6)`, which orders each part as a whole number. This keeps "2.6" and "2.10" and still skips "2.5".

`version` is always built as parts[0] + "." + parts[1], so `Version` always gets two parts. A part that is not numeric throws, as `decimal.Parse` already does. A zero-padded minor changes meaning: "2.06" now equals 2.6, where as a decimal it was below the limit. The `hasKFBoard` check probably parses versions the same way and needs a look. Tests should check that "2.5" is skipped, "2.6" and "2.10" are kept, and that with both boards fitted the Px limit decides.